Searching files by type cannot find files whose extension fits none of the known kinds. Choosing "Other" currently means "every kind", so these leftover files cannot be listed on their own. Users need a separate "any kind" choice so that "Other" returns only those unlisted files.

Today `Matches` skips the kind check whenever `o.Kind` is `FileKind.Other`, so `Other` works as "no filter". That mixes up two meanings. The kind that is reported for a file with an unlisted extension is the same value that turns the filter off, so a search for those files alone is impossible. I want a separate `Any` value in `FileKind` to mean "no filter". Then the condition compares against `Any`, and `Other` becomes an ordinary kind that matches only files `KindOf` reports as `Other`. I could make the option's kind nullable instead, but a dedicated enum value fits a type dropdown more simply. If `Any` is the first member, a default-constructed `SearchOptions` still lets every kind through.

Other places still need a look. The `SearchOptions` default, the UI choice list, and every place that relies on the old "Other means all" behaviour probably need updating. `KindOf` must return `Other` for unlisted extensions. The tests should fix the results for mixed files: `Any` lists them all biggest first, `Picture` finds an upper-case `.JPG`, and `Other` returns only the unknown-extension file. Plain `new SearchOptions()` should still match everything.